The UI tests that answer dialogs (message boxes and file dialogs shown beside the Flows window) are unreliable under Mono. The helper that answers them runs on a background thread, polls for the dialog, sleeps a fixed time, and then invokes the button press onto it. Under Mono, input that reaches a dialog too early is dropped, so tests hang or miss answers. Callers also have to keep a thread and join it. Dialog answering should be dependable on Mono, need no thread handling by callers, and still record each dialog's caption, status text and strings.

Right now Answer starts a background thread. For each answer it polls Application.OpenForms every 5 ms, up to 4000 times, for a visible, handle-created form that is not Flows. It then sleeps 500 ms, because the dialog drops what is invoked on it before its modal loop runs. After that it records the caption, status text and strings, BeginInvokes Press, and waits for the dialog to hide before moving on. Several things go wrong with this. Enumerating OpenForms from a foreign thread races the UI thread. Reading dialog.Text, StatusText and Texts(dialog) off-thread touches controls from the wrong thread. The fixed sleep is only a guess at when Mono's dialog is ready. And the caller has to Join the thread, as the startup test does around Program.Main.

I want to do the work on the test's own thread with a System.Windows.Forms.Timer. A modal dialog's loop still pumps WM_TIMER, so the tick fires while MessageBox.Show or ShowDialog is blocking. Inside the tick, OpenForms, Text and the status bar are read on the right thread, and Press can usually be called directly. I keep a BeginInvoke fallback for when InvokeRequired is true, because a dialog could belong to another thread. Answer then returns void, and the startup test just drops its Join.

Readiness becomes a settle period instead of a sleep. The tick remembers the current dialog and its caption along with a timestamp. It only answers once the same form with the same caption has been visible for 400 ms. The caption check matters because a file dialog shown twice is the same form object with a new title, so a change restarts the wait. After answering I clear current, so a reshown dialog is timed afresh. I also dequeue the answer and dispose the timer when the queue is empty, so the timer doesn't outlive the test. The caption recorded is the one captured while settling. Another thread may open a form while the tick enumerates OpenForms, which throws InvalidOperationException. I catch that and let the next tick retry. The old filter on IsHandleCreated goes away because visibility plus the settle time covers it. Unlike the thread, the timer has no overall timeout, so an expected dialog that never comes just leaves the timer ticking; that is worth keeping in mind.

For testing, the existing startup test should still see exactly one entry containing "Could not start the rendering-engine" once Main returns. A file-dialog test that answers twice should record two distinct captions. The minimize/restore test that ran alongside this changes too: it sets WindowState inside the PumpUntil predicate, so the request is repeated until the window manager has taken the window over, rather than relying on a one-second sleep.